Opening the Defences tab in the hangar reports errors. The turrets shown there react as if they were in the field, picking up something nearby as a target. Turrets on display should sit quietly and pick no target, so browsing the shop stays free of errors.

Today a defence's range is a trigger sphere built by a helper that adds a SphereCollider and a TriggerCollector, and leaves the sphere on the default layer. The range is moved onto PlayerShotLayer only later, in FitDefences, which walks each defence prefab's TriggerCollectors. The turrets on show in the hangar probably get their range without passing through that step. Their range then meets whatever is near them in the hangar, they pick a target, and errors follow.

I'll set the layer in the helper, where the range is made, so every range meets only what the player's shots meet, wherever it is used. Then the loop in FitDefences is redundant, so I'll remove it and trim its comment. One thing still needs a look: whether any defence carries a TriggerCollector that the helper did not create, because that loop used to cover such ranges as well.

In the test, after tapping DefencesTab and waiting, the screen output should contain no "Error". The existing checks on part name and cost stay as they are.